The C# projection for the Start screen extension types does not build. `StartControllerExtension` uses `_inner`, a set of interface object references and two per-instance caches, but none of them are declared in the class. Both `GetDefault` overloads take a `DockedStartController` from the `WindowsUdk.UI.StartScreen` namespace, while the ABI methods they forward to expect the one in `WindowsUdk.UI.StartScreen.Implementation`. I want `StartControllerExtension` to compile and to marshal its factory and static calls to the right types, so that callers can obtain an extension instance through either `GetDefault` overload.

Today `StartControllerExtension` is a partial class that implements `ICustomQueryInterface`, `IWinRTObject`, `IDynamicInterfaceCastable` and `IUnmanagedVirtualMethodTableProvider`. Its `ThisPtr` property reads `_inner`. Its `Make___objRef_...` helpers and its static accessors rely on backing storage for the instance interface reference and for the factory, statics and statics2 references. None of those fields are declared in the class, and the query-interface and additional-type-data caches that the interface plumbing needs are missing as well. Unless another part of the partial class supplies them, which I still need to confirm, the type cannot compile.

The fix is to declare the fields. `_inner` and the `IStartControllerExtension` reference are per instance. The factory, statics and statics2 references should be `static volatile`, because they are created lazily and shared, and `volatile` keeps a reader on another thread from seeing a half-published reference. The two caches are `ConcurrentDictionary` instances keyed by `RuntimeTypeHandle`: one maps to `IObjectReference`, the other to `object`. The same fields are missing from `JumpListTile` and `JumpListItem`, so those classes need the same `_inner` and cache declarations to stay consistent.

The second problem is the parameter type of both `GetDefault` overloads. They name `global::WindowsUdk.UI.StartScreen.DockedStartController`. The ABI side, including `IStartControllerExtensionStatics2Methods.GetDefault`, expects `global::WindowsUdk.UI.StartScreen.Implementation.DockedStartController` and marshals it through `ABI...Implementation.DockedStartController.FromManaged`. I could add a conversion or an overload instead, but the two are different types, so the projection should simply use the Implementation type. Renaming keeps the method names and arities the same. Callers that passed the old type will need updating, and any such call sites probably need a look. A similar namespace move affects `MenuItem` and `MenuItemGetOptions`, which now live under `WindowsUdk.UI`, so the `JumpList*` signatures have to follow. The ABI statics interface also needs its static constructor to fill `AbiToProjectionVftablePtr`, and `IStartControllerExtensionStatics2Methods` needs its `GetDefault`.

I am also changing `using System;` to `using global::System;`. Inside `namespace WindowsUdk.UI.StartScreen.Implementation`, an unqualified `System` could bind to a nested `System` namespace if one exists anywhere along that chain. The class uses bare `IntPtr` in `ThisPtr`, so that lookup has to land on the BCL. The other usings are already `global::`-qualified, so this only makes them consistent.

For tests, the first check is that the project builds. Beyond that, I want a test that calls each `GetDefault` overload with an Implementation `DockedStartController` and gets back a non-null `StartControllerExtension`. That test should confirm the Statics2 path, the one that takes `passThroughUIElements`, dispatches through vtable slot 6. Another check should show that the static object references are resolved once and reused across calls. A cast test through `IDynamicInterfaceCastable` would cover the `_queryInterfaceCache`.